When the example program starts, or when a tap loads a new scene, the next command can arrive before that scene's scripts have started. Early taps then reach unstarted scenes and do nothing. Every command should act on a scene whose scripts are already running.

Right now Main loads "menu" and calls EngineLoop.Step once, then reads commands. That single step probably only performs the load. The scripts' Start runs in the frame after it, so a "tap Facebook" typed first can hit a menu that is not ready. The "tap" case has the same gap. When Kit.Tap succeeds on a name that is not a button, it probably loads a scene, and one Step leaves that scene unstarted for the next command. I'll run two frames at startup with EngineLoop.Run(2). In "tap", I'll look up Kit.FindButton before tapping, and if there was no button, I'll step once more. Always stepping twice would also advance time after ordinary button taps, which changes what "wait" timings mean, so I only add the extra frame when a scene load happened.

The test should feed "tap Facebook", "tap Missions", "tap Suburb", "tap Grab" and "wait 5" through Program.Main. It should run as a release build, which Register now controls through GAME_DEBUG_BUILD. It should check that exactly one sharer URL is opened, that the log contains "interstitial shown", that AdCanvas is gone, that timeScale is 1, and that there are no engine errors.